Sync status updates from starting a WSUS synchronization get raised on a thread-pool thread, not on the thread that started the sync. The dialog that listens to SyncStatus then updates its controls from the wrong thread. Status events should arrive on the caller's thread, so the dialog can show progress directly.

In StartSynchronizationAsync the Progress<CodedMessage> is built only after an await, ConnectAsync, and it uses ConfigureAwait(false). Progress<T> captures the current SynchronizationContext when it is constructed. By that point the method is running on a pool thread with no context, so every report runs the SyncStatus handler on the thread pool. The dialog that subscribes therefore gets its events off the UI thread.

The fix is to construct the Progress before the first await, while the method still runs synchronously on the caller's thread. It then captures the dialog's context and posts each report back to it. I prefer this to dropping ConfigureAwait(false) everywhere, because the connection, the delay and the inner sync can stay off the UI thread. I also don't want handlers marshalling back on their own. If there is no context, for example a console caller, Progress falls back to the thread pool as before. A test should check that a SyncStatus handler runs under the caller's SynchronizationContext.